When an Outlook appointment carries a Windows time zone name such as "Pacific Standard Time", the Google Calendar event created from it should carry the matching IANA zone ("America/Los_Angeles") in its start time zone. Without that, events land in the wrong zone. A test should prove the mapping reaches the server.

The test adds three meetings: "Team standup", a second one with organizer "Ann Lee/Sales", and "Travel". For "Travel" it only checks that one event with that summary lands in its calendar. It never sets a time zone, so nothing covers how an appointment's TimeZone value is turned into the event's start timeZone. Outlook reports Windows zone ids, but Google Calendar expects IANA names, so the writer probably has to map one to the other. That mapping path needs a look to confirm it produces "America/Los_Angeles" for "Pacific Standard Time" rather than passing the Windows name through unchanged.

I'll build the travel appointment through Meeting, set TimeZone to "Pacific Standard Time", and add it. Then I'll read the single event back and assert on summary and start.timeZone together, as one string "Travel|America/Los_Angeles". The team-calendar assertions stay as they are. The fake server fixture must keep the start object, including timeZone, as it was posted.